The private helper that puts a delete button into each row of the data-item grid is misspelled as "Crate" instead of "Create". The name should be corrected so the code reads properly and is easier to search for and maintain.

The helper that adds a delete button to a row of dataGridView2 is named CrateDelButtonInGrid. "Crate" is a typo for "Create". It is private and has two callers. One is the loop that fills dataGridView2 from dtDetail and calls it for each nRowIndex. The other is dataGridView2_DefaultValuesNeeded, which calls it with e.Row.Index. The misspelling hurts searches and readability but does not change behaviour.

I rename the method to CreateDelButtonInGrid and update both call sites to match. The body stays as it is, including the delete column index of 3 and the Button creation. Because the method is private, the compiler will catch any caller I miss in this class. A quick search of the project for "Crate" should still confirm nothing else uses the old name, for example through reflection or a designer hookup. No behavioural test is needed. A successful build, plus delete buttons still appearing in both loaded rows and newly added rows, is enough.